When a chest-pain patient's ECG record is saved, the first ECG image is not stored correctly. The has-image flag comes out backwards: "1" when no image file is attached and "0" when one is. The image files themselves are never written to the record, though the image type is. A failed save also logs as a chest-pain treatment error, not an ECG error, which misleads anyone reading the log. The saved ECG record should reflect the uploaded image accurately so later screens and reports can rely on it.

In the ECG save routine, info.Has_ECG_Image is set with FristECG_FileStr == "" ? "1" : "0". An empty file string therefore marks the record as having an image, and a real file marks it as having none. The fix is to swap the two results so an empty string gives "0" and anything else gives "1". Near the end of the same method, only info.ECGImageType is set from FristECG_FileType before the record is added to the list. The image content never reaches the DTO. I'll assign info.ECGImageFiles from imageStr, which is already in scope there, next to the type. How imageStr is built earlier still needs a look. If it can be non-empty while FristECG_FileStr is empty, or the reverse, the flag and the files could disagree.

The catch block logs "保存 胸痛诊疗" and should say "保存 心电图". That text is probably copied from another form, and it sends anyone reading the error log to the wrong screen.

On load, the comment before BindTimeForDT for time_ECG_Time says the timeline may replace the value from the record. That is inaccurate. The helper fills the milestone only when the record left it empty, so I'll reword the comment without changing behaviour. The same wording is being corrected for the attack time in another form. A test should save once with no file and once with an uploaded image, then check that Has_ECG_Image is "0" and "1" respectively. In the second case it should also check that ECGImageFiles and ECGImageType are both stored.